In PreviewWindow, the text-preview path uses a snake_case local, `text_truncated`, next to camelCase names like `text`, `file` and `kind`. It should follow the project's C# naming convention so the file reads consistently and naming linters stay quiet. Behaviour must not change.

In the text branch of the preview loader, I deconstruct the result of `PreviewNames.DecodeText(bytes, TextLimit)` into `text` and `text_truncated`. After the `Obsolete()` check and the null check, I build the detail content with `TextSection`. Then I use `text_truncated` to decide whether to call `ShowNotice` with the "too long to show in full" message. The underscore name is the only snake_case local here. It stands out against the surrounding C# locals, which are camelCase.

I'm renaming it to `textTruncated` at the deconstruction and at its single read. That keeps the tuple shape and every condition exactly as they are. The value is local, so nothing outside this method depends on the name. Other files are probably getting the same cleanup, and I still want to check for similar names there. There is no behaviour to test beyond confirming it still compiles. An existing test of the truncation notice, if there is one, should keep passing.